Nothing today checks that a full online Kamisado game works end to end. Two players should be able to start a game the way a real user does, from the friend list, then trade moves through the server until one wins. Both should see the result and rating change, and be able to clear their finished list. We want a test for this so regressions in the online game flow get caught.

The shared online test base builds each player with an empty colour list and one Push sound whose entry has no clip. That was fine while tests only refreshed and listed sessions. A test that actually moves pieces will probably reach sound playback, and a null clip would likely throw inside the engine host. The new game test asserts that EngineHost.Exceptions stays empty, so I give the Push sound a real AudioClip. The base also has no step that takes two players into a running game. I am adding Running(challenger, opponent) to the base rather than the test class, so later tests can reuse it. It invokes the real ChallengeUserCommand instead of seeding the server store, because the point is to exercise the path a user takes.

It waits until the challenger sees a non-over session against that opponent. It takes the last matching id, since older sessions with the same opponent may still be in the list. Then it switches to the opponent, refreshes, accepts the popup and waits for WaitingForOpponentsTurn. The game test then pins down several things. Turns alternate until the server records Ended. Each side gets the right "Game over" text and rating delta, and the Won/Lost status. Clearing empties the finished list, and the winner ends up with the higher Elo. The board state probably also needs to carry whose turn it is between rounds, which is the IsBlacksTurn serialization.